The autoscan setting does nothing today. Users can switch it on and pick a time of day, but the scheduler's start and stop hooks are empty, so no scan ever runs on its own and the tray icon never reports anything. The wanted behaviour: while the app runs and autoscan is on, a scan starts once the chosen time of day has passed, at most once per day. When it finishes, a tray balloon says whether it failed, found updates (with the count), or found everything up to date. Without this, users who rely on the schedule get no scans at all.

Right now `SharedScheduled.Start` and `Stop` are empty bodies. The class already declares the message properties a notification needs: the offline text, the cannot-connect text, the autoscan-complete text, the updates-available format and the download-automatically text. Nothing uses them. I want a Windows Forms `Timer` that ticks once a minute. I prefer it over a threading timer because its ticks run on the UI thread, so reading `SharedSettings.Current` and touching `SharedProgram.ni` stay on that thread. The scan itself runs on a `BackgroundWorker`, whose completion handler comes back to the UI thread to show the balloon. `Start` returns early if a timer already exists, and `Stop` disposes the timer and clears it.

The decision lives in a public `Check(DateTime now)` that takes the time as a parameter, so tests can drive it with fixed times. The due moment is today's date plus the time of day from `AutoScanTime`. Check returns without scanning if autoscan is off, if `now` is before the due moment, if `LastScan` is at or after it, or if a scan is still running. The `_running` flag stops a slow scan from being started again on the next tick. A machine that was asleep at the due time still scans on the first tick after it wakes. Only today's due moment counts, so a day that was missed entirely is not made up.

For the outcome, a `ServiceOfflineException` gets one of two messages, chosen by whether `NetworkInterface.GetIsNetworkAvailable` reports a network. Any other error shows its own message with the error icon. A positive `OutOfDate` count shows a warning with the count. Otherwise an info balloon says the autoscan is complete. The balloon is shown with a 5000 ms timeout, which Windows raises to its own minimum display time.

Two things still need a look. First, whether `Scanner.Scan` or its caller updates `LastScan`. If nothing does, the scan repeats every minute after the due time. Second, `_current` must be assigned by the concrete subclass before the first scan completes, or the completion handler fails. Tests should pin down that `Check` does not start a scan before the due time, when `LastScan` is at or after the due moment, or when autoscan is off, and that it does start one after the due time when `LastScan` is earlier.